The generated hook wrappers for the Steamworks data types, both the IL manipulator events and the On detour events, wrap every reflection lookup in an explicit cast to MethodBase. The lookup already returns a method object that converts to MethodBase implicitly, so the cast is redundant. It lengthens every long lookup line and makes readers wonder whether it is needed. I want these lookups written without the cast across the generated hook files, so the code is easier to read. Which method gets hooked and how adding and removing hooks behaves must stay exactly the same.

For PartyBeaconID_t, each IL event accessor builds a local `mh` from `typeof(...).GetMethod(name, Public | NonPublic | Instance, null, types, null)`. The accessors cover ToString, GetHashCode, both Equals overloads and CompareTo. The result is cast to `System.Reflection.MethodBase`, and `mh` is then handed to `HookEndpointManager.Modify<T>` or `Unmodify<T>`. The On side of other types such as SteamLeaderboard_t and UGCFileWriteStreamHandle_t does the same thing inline inside `Add<T>` and `Remove<T>`. This pattern repeats in every add and remove accessor.

`Type.GetMethod` returns `MethodInfo`, which derives from `MethodBase`. Passing it where a `MethodBase` is expected is an implicit reference conversion, so the cast adds nothing at runtime or at compile time. It only makes lines that are already very long even longer. The one visible effect of dropping it in the IL files is that `var mh` now infers `MethodInfo` rather than `MethodBase`. That is harmless as long as `mh` is only passed on. I still want to confirm that `Modify`, `Unmodify`, `Add` and `Remove` on HookEndpointManager have no overload that would bind differently for a `MethodInfo` argument. As far as I know they take `MethodBase` plus a delegate, so resolution should land on the same method.

I could instead keep the cast and declare `mh` explicitly as `MethodBase`, or move the lookup into a shared helper. Keeping the local's declared type adds noise without any benefit. A helper would change the shape of generated code across many files and would move the binding flags away from the call site. The comments in these files stress that the IL and On lookups must mirror each other exactly. The simplest consistent edit is to delete the cast token everywhere and leave the name, flags, binder argument, parameter-type array and modifiers argument untouched. The IL lookup then still matches the On lookup.

Null handling stays the same. If a lookup ever finds nothing, `GetMethod` returns null. Before, the cast passed that null through unchanged, and now the null is passed directly, so the manager sees the same argument either way. Ambiguity behaviour stays the same too, because the explicit type arrays still pick the `object` or `PartyBeaconID_t` Equals overload and the typed CompareTo. The SiteId_t IL file has a comment saying the cast matches Modify's parameter type. Once the cast is gone that wording no longer describes the code, so it still needs a look.

The same edit has to be made in every generated IL and On hook file that uses this pattern, not only the ones I am looking at now. A partial sweep would leave the style inconsistent, although it would still compile. I'll search the generated sources for the cast prefix and confirm that none remain. Whatever generates these files should probably be checked as well, so that regenerating them does not bring the cast back.

For verification, the project must compile cleanly. A test should also show that subscribing and then unsubscribing an IL manipulator on `PartyBeaconID_t.ToString` and on the `Equals(PartyBeaconID_t)` overload resolves the same method the On hook resolves. The test should also confirm that removal fully undoes the modification. That pins down that dropping the cast changed nothing about which method is targeted.